Some test methods in this suite carry leftover tracking prefixes such as "J29_" and "J30_" in their names. These labels mean nothing to someone reading test output. The tests should be named only for the behaviour they check, so results read cleanly and match the other tests.

Two xUnit [Fact] methods begin with a code-like prefix. One is J29_enter_on_a_valid_address_sends_the_reset_to_the_account_service_and_closes and the other is J30_catalog_loads_shows_one_entry_per_game_and_opens_the_chosen_link. The rest of each name already says what the test checks, whether that is the password-reset call to "/account/resetPassword" through the StandInServer or the LoadCatalog routine. The prefix adds nothing useful. I'll drop it and start each name with a capital letter, so they read as plain sentences like the other test names probably do.

The test bodies stay exactly as they are. Only the method names change. Nothing calls a test method by name, but any test filter or CI configuration that picks tests by "J29" or "J30" would stop matching, so that still needs a check. The other files in the same change probably have tests with the same kind of prefix, and those should get the same treatment. No new assertion is needed. The existing tests just need to compile and pass under their new names.